The code around player data is cluttered with explicit casts to and from SInt and BigInt. `inboundCount` is cast to int before every comparison and arithmetic use. These casts add noise and make the inbound tutorial checks harder to read. I want the casts gone and the behaviour unchanged.

In `Tutorial_Inbound`, both the early-exit check and the loop-break check compare `(int)PlayerInfo.Ins.inboundCount > 0`. `inboundCount` is an SInt, and the same cast appears in GmCalc, GameCalc, ItemNewMark and GameManager. PlayerInfo also casts int to SInt on load and SInt to int on save. Since the callers are all being cleaned up together, the SInt type probably offers implicit conversion to int, or will once the rest of the change lands. That needs confirming before I drop the casts. If it has both an int conversion and its own comparison operator, `> 0` must still resolve unambiguously.

The only risk is a compile error from an ambiguous or missing conversion. The logic itself is unchanged: the tutorial is still skipped once the count is above zero, and the loop still breaks then. A test should check the edge case of a zero count versus a count of one. The first should still run the tutorial and the second should still flag it as done.